Calling Clone() on trigger ranges, and on similar wrapper types such as tallies, triggers, agent tests and transitions, gives back a C# object that does not own its native copy. When that object is disposed, the native clone is never freed, so repeated cloning leaks memory. Clones should own what they create.

Right now OverDurationTriggerRange.Clone passes the pointer from OverDurationTriggerRange_Clone to instantiateConcreteTriggerRange with the ownership flag set to false. A native Clone probably allocates a fresh object that nobody else holds. With ownership false, the C# wrapper's Dispose or finalizer probably won't delete it, so every clone leaks. The fix is to pass true, which gives the wrapper ownership of the native object it just received.

The same pattern appears across the other Clone methods. That includes the trigger ranges, the tallies (MinTally, NamedTally, MultiplyTally), the triggers, the agent tests, and Transition. WheneverTriggerRange has a doc comment that describes the ownership behaviour, and it needs to match the new rule. I should also check whether any caller currently frees clones by hand or passes them on to native code that takes ownership. Either case would now delete the object twice.

A test should clone a range, dispose the clone, and confirm that the original still works. It should also confirm that the clone is actually released.